The settings G round-trip test sits in the data tests next to change access, change model and demands. It builds the same "send changed items table by table, then read both tables back" sequence that the settings A test builds by hand in the settings test file. The two copies of this view-model request pattern can drift apart. I want settings G covered alongside settings A, on one shared description of how the settings view models queue their reads and sends, and the data tests left to cover only the jobs that rest on the sample model's data.

In the data tests, SettingsGReadsBackWhatWasSent opens a Session and mimics SettingsBusinessGViewModel.SendSettingToEquipment. It cleans DefinitionGroup.SettingG. Then, for each setting in session.Equipment.Settings, it adds one write per changed item (IsRead false, Table 0 for General and 1 otherwise, SelectedSettingItem and Data set) and follows with an IsEnabled add. It waits for the "Relay name" write response, then queues one read per setting and waits until six non-error, non-write, non-table-index responses arrive. Finally it checks Function, Pickup, Curve, Time delay and Relay name. The settings A test in the other file spells out the same loops inline, with a different DefinitionGroup and no Clean before its read.

The cause is duplication. Settings A and G drive the engine the same way, because their view models share RefreshSettings and SendSettingToEquipment logic. So the request building belongs in one place. I am adding two private static helpers to the settings test file, one for the read loop and one for the send loop, each taking the CommandRequests, the settings and the DefinitionGroup. The send helper also takes the value dictionary. The settings A test switches to them, and this test leaves DataTests, probably to be rewritten there on the same helpers with SettingG. I could keep it here and just trim it, but then the loops would still be copied across files. Moving it also makes the DataTests summary accurate, so I drop "settings G (job 5)" from it.

Some details must survive the move. The read helper must not call Clean, because the settings A read lambda never cleaned before reading. The send helper must Clean first, as both inline copies did. It must keep the order: IsEnabled false, then the per-item writes, then IsEnabled true with a final add per setting. Table selection by setting.General has to stay identical. The file gains a using for the Equipment entities namespace so it can name Setting.

Whatever test replaces this one should still check that each sent value reads back as sent. That covers Function, Pickup within three decimals, Time delay and Relay name. It should also check that Curve, which is never sent, reads back as 1. The six-response wait condition and the exclusion of write and table-index responses should carry over so the test does not read partial results. I still need to confirm that nothing else referenced the removed test.